The fund accrual fee screen has no test for fees calculated by formula. The Formula button on FormFundAccrualFee opens the formula designer, and nothing checks that the designer lists the parameters and functions the server provides. Nothing checks that it refuses to close on a blank formula, that double-clicking list entries inserts them at the caret, or that a saved fee keeps both its formula and the parameters that formula actually uses. I want one end-to-end UI test covering this flow, so that a regression in how the formula and its fields are stored is caught.

The existing FundFeeScreensTests cover the plain fee fields, such as frequency, but not the formula path. When Fee Calc. Method is "F", the Formula button on FormFundAccrualFee opens FormAccEngineFormulaDesigner. That designer has a ListParam list, a ListFunction list and an mmFormula editor. On save, the fee row in BoAAAFeeAccrualSdf should carry the Formula text and a FormulaField value naming the parameters used. I want to drive that whole flow the way a user would and check what reaches the store.

I set up the fee first: fund FUND01, a fresh random fee type so the saved row is unambiguous, method F, cycle, frequency and leap-year method. Then I register a WhenShown handler for the designer and press btnFormula.

Inside the designer handler I do several things in order:
- Read both lists. I expect the server to return "@NAV" and "@GAV" in that order, and the single function "dbo.Min(num1,num2)".
- Press BtnSave on the empty formula and check that the dialog stays visible.
- Double-click the function, then @GAV, then @NAV.
- Type the rest of the expression through SelectedText.

The double-click goes through Control.OnDoubleClick by reflection. Raising the event directly is not possible from outside the control, and simulating real mouse input is flaky.

The string built this way pins down an important behaviour. Picking a function should replace its placeholder arguments, so each parameter lands at the caret rather than being appended. The expected result is "dbo.Min(@GAV@NAV*0.01,500)". This is deliberately not a valid formula. It just records exactly where each insertion goes.

Next I strip @GAV from the text and save. This separates "parameters ever inserted" from "parameters present in the final formula". The FormulaField should come out as "@NAV" alone. If it were tracked from the clicks instead of derived from the text, it would wrongly include @GAV.

After the designer closes, I press btnAdd, queue a Yes for the confirmation, and press btnSave. The assertions on the stored row cover the Formula text, the FormulaField, and FeeCalcMethod "F".

The expected parameter and function lists assume the test server serves exactly those entries. That needs confirming in the server fixture, and the fixture may need to add them if it doesn't.